During firmware file upload, progress reporting can misbehave because the per-system sent-file counts are still being filled in while the progress notifier is already running and summing them. Separately, when a processor returns a bad response, the failure report shows that exception's message twice. Progress should always be computed over the full, stable set of systems, and each error message should appear once.

Right now systemIdToNumberOfFilesSent is recreated before the FileUploadProgressNotifier starts, but each system's entry is added inside the loop that queues that system's work item, which runs after StartCrawler. So a notifier tick can sum the dictionary while it is still being added to, seeing only some systems, and it mutates a Dictionary that another thread is probably enumerating. Work items for earlier systems may also already be updating their counts while later keys are being inserted. The cleanest fix is to populate every key with zero right after creating the dictionary, before the notifier starts and before anything is queued, so after that point only values change and the key set is fixed. Locking each insert would also work but adds contention for no gain. I also update the comment above it, since it currently describes the old ordering. A test should check that every system in systemIdToFileNames has an entry before the first tick and that the summed count starts at zero.

In the error-text loop, the BadResponseException branch appends ex.Message again; that message is probably already in the text being built, so the branch should append nothing and just note that. A test should assert the bad-response message appears exactly once.